In the ScrollPage test setup in RuleTests, the four page children are deactivated in one loop and parented under the scroll content in a second loop over the same array. This reads awkwardly. Do both steps in a single pass so the fixture is easier to follow. Test behaviour must not change.

The setup builds a ScrollRect with a content RectTransform and creates four "page" GameObjects. It then walks the children array twice: first calling SetActive(false) on each, then calling SetParent(rect.content, false). Two one-line foreach statements over the same collection are redundant and make it look as if the order between the passes matters. Per child it does not. Each page is still inactive before it is parented, and both calls touch only that one object.

I'll merge them into one braced foreach that deactivates and then parents each child, in that order. That keeps the original per-object sequence, so nothing about the hierarchy's active state when parenting happens differs. The only difference is that each child is parented before the later children are deactivated, which shouldn't matter since they're independent siblings. The existing test is the check: it should pass unchanged, with the same moves count and toggle behaviour.